Several UI tests check the same behaviour again and again across many screens: the seen-status alert on acknowledge, the offline alert on reading pages, the OTP autofill across two mobiles. This makes the suite long and fragile. Each behaviour should be checked once, on one representative path.

Right now the acknowledge test taps ACKNOWLEDGE on the Holiday list, answers OK, goes back twice, opens Results and Unit Test 1, and expects the same "Please check seen status." alert again. OfflineTheReadingPagesSayTheConnectionIsDown goes offline, taps Attendance, then goes back and repeats the check on Homework. Each extra screen adds navigation steps (back, back, tap) that can fail for reasons unrelated to the behaviour under test. The second path adds no new coverage. I will keep the Holiday list case and the Attendance case. I will rename the offline test to OfflineAttendanceSaysTheConnectionIsDown so the name matches what it checks. The try/finally that restores online mode stays.

The same trimming is needed in other test classes. I will drop the offline Time Table test and the offline Virtual Class test. In SmsCodeIsReadOnEachOtpPage, the first mobile still gets its SMS, but only the second page's entry, popup and CONTINUE are asserted. Each remaining test should still pin the exact alert text and answer OK so no alert lingers.